When a rail junction connects to another junction, the code that places the reverse segment on the other junction in its open or blocked list repeats the same decision in three places. The three paths are redirecting an open segment, redirecting a blocked segment, and adding a brand-new connection. Any future fix to that rule must be made three times, and the copies can drift apart. The rule should be stated once and shared by all three paths, with no change in behaviour.

Today the connection routine has three places that add a reverse pathSegment to other. One is the loop that redirects an existing open segment in connections. One is the loop over connectionsBlocked. The last is the branch that builds a fresh pair when nothing was reused. Each place works out its target list again by calling other.checkIfEnabledWay(dirOther) and picking other.connections or other.connectionsBlocked. The logic is the same each time, but it is spread inline, and only the last place has a comment explaining it.

I will compute that choice once, just before the first loop, and keep it in a local list reference, otherSide. All three add sites will then use it. The explanatory comment moves up to sit beside the declaration. Only one of the three adds runs on any path, because each loop breaks after it adds and the new-connection branch is the fallback. So hoisting the choice changes no counts.

One thing needs checking. Evaluating earlier is only equivalent if nothing between the top of the loop and the new-connection branch changes the enabled state of dirOther on other, or reassigns other.connections or other.connectionsBlocked. I still need to look at the code between those points, including the attachedSwitch handling that follows, to confirm this. I chose a list reference instead of a cached bool so each site stays a single add call. A test should cover each of the three paths, with dirOther both enabled and disabled, and check that the reverse segment lands in the same list as before.